When I click the Filling box of a shape with a hatched fill, the fill dialog opens but some of its labels are blank under Mono. The labels for hatch color, background color, hatch style, gradient direction and image should all show their text. Mono draws nothing in a label whose height is less than one line of its text, so these labels come out empty and the dialog can't be used. The dialog should be readable on Mono as well as on .NET.

Clicking a FillPropertiesPreview opens a modal FillPropertiesDialog. That dialog has the labels lblFillColor, lblBackColor, lblHatchStyle, lblLinearGradientMode and lblPath. Under Mono, any of them whose Height is below its PreferredSize.Height draws no text at all. So the fix probably goes in the dialog's layout: give each label at least its preferred height, or let it size itself. I'll check the designer code for fixed heights. I don't want to change the label texts or shrink the font, because the texts have to stay as they are.

To check this without depending on how Mono renders, I'll write a test that reads layout values instead. Inside the test, each label's text counts as shown only if its Height is at least its PreferredSize.Height; otherwise it counts as empty. I give the box a Hatch FillProperties with black and BackwardDiagonal, then call Control.OnClick through reflection, the same as a real click. The dialog is modal, so OnClick doesn't return until it closes. A Timer ticking every 100 ms looks through Application.OpenForms for a visible FillPropertiesDialog, stops itself, finds each label with Controls.Find, records the results and closes the dialog by setting DialogResult to Cancel.

The test then pins the exact expected texts: "Hatch color:", "Background color:", "Hatch style:", "Gradient direction:", "Image:". The first two probably depend on the hatch style being selected, which is why the fill is hatched. If the dialog never appears, shown stays null and the assert fails. The test doesn't hang, but it does rely on the Tick handler closing the dialog.